The `--garbebex-ozet-oku` diagnostic mode has its own "not in the Garbebex list" error for an unknown company identifier. That copies the wording used by `--garbebex-ozet-karsilastir`, and the two texts have to be kept in step. The mode should simply stop when the identifier matches no company, with no duplicated message to maintain.

Right now the mode logs in, then looks the identifier up in giris0.Sirketler with FirstOrDefault. On a miss it throws an EDefterHatasi whose text is built to match the comparison mode's message. I want the lookup to use First, so a missing identifier raises the framework's InvalidOperationException and ends the mode. I'll reword the comment above the lookup to say that, and drop the claim that it shares a message with --garbebex-ozet-karsilastir. I'm not adding a shared helper for the message, because this is a narrow diagnostic path and the aim is to carry less text, not to share it.

The exception type changes, so anything that catches EDefterHatasi to print a friendly line will not catch this one. I need to check how Komut.Calistir's callers report errors. In the test, I'll rename Garbebex_ozet_oku_… so it no longer mentions the program's message. It should assert only that InvalidOperationException is thrown, with no exact text. The earlier assertions stay as they are: the K part digest is printed, and the Y part prints "-".